The shared client and server namespaces are being renamed. The server proxy types move from CarpaServerCommon.Proxy to CarpaServer.Common.Proxy, and the client helpers move from CarpaClientCommon to CarpaClient and CarpaClient.Common. This VIP card screen still points at the old names. It has to compile against the new layout and keep its query permission check working.

This file imports CarpaServerCommon.Proxy, CarpaClientCommon and CarpaClientCommon.Common. The query handler calls CarpaClientCommon.Common.LimitUtils.Limit(314, OperatorLimit.EventAction, 1) with the fully qualified name and returns early when the check fails. After the rename those namespaces are probably gone, so the usings and that qualified call stop resolving. I'll point the usings at CarpaServer.Common.Proxy, CarpaClient and CarpaClient.Common, and rewrite the call as CarpaClient.Common.LimitUtils.Limit with the same arguments. Logic does not change.

I could drop the qualifier and rely on the using, but I'm keeping the fully qualified form, the same way several of the other report files are handled. That avoids any ambiguity with other LimitUtils types. Since the file already sits in namespace CarpaClient.Other.VipCard, a using CarpaClient is redundant but harmless. Other files that still reference CarpaClientCommon.Common.Scm need a separate look. The test is that this builds and the 314 check still blocks the query for operators without that right.